The removal wizard's view model and the command-line removal path no longer agree with the current elevation and uninstall-result enums. They still test the old member names for "needs elevation, relaunch", "not admin, skip elevated leftovers", "uninstaller succeeded" and "uninstaller did not run or program already absent". The wizard and CLI must again branch on the right outcomes. The wizard should show the correct elevation note, relaunch elevated only when required, go on to the leftover scan after a successful or skipped uninstall, and say the program was removed only after real success.

The wizard builds ElevationNote from a switch on `p.Elevation`. It matches AskFirst for the "relaunch as admin" text and AutoSkips for the "this account isn't admin, elevated leftovers are left alone" text, and everything else gets null. The uninstall click relaunches through `_relaunchElevated` only when the decision is AskFirst. After the uninstaller runs, Succeeded or NotRun leads to ScanAsync, and anything else goes to UninstallProblem. The summary for the "uninstall only" path checks for Succeeded. The CLI tests RequiredForRemoval for its exit-3 path and treats Completed or AlreadyAbsent as continuing. These names are scattered and partly inconsistent with each other. The shared enums are probably now settled on ElevationDecision.Relaunch / RunHereSkipElevated and UninstallStatus.Completed / Skipped, so the old references need to follow.

I will map each old member to its meaning rather than its spelling. AskFirst and the CLI's RequiredForRemoval both mean "needs a relaunch", so both become Relaunch. AutoSkips becomes RunHereSkipElevated. Succeeded becomes Completed. NotRun (no own uninstaller) and AlreadyAbsent both mean "nothing to uninstall, continue to leftovers", so both become Skipped. The wizard and CLI then continue on the same pair. One subtlety is the summary: it must keep claiming removal only on Completed, not on Skipped, because a skipped uninstaller removed nothing. The `_ => null` fallback still covers the no-elevation-needed case. Alongside this, RemoveAsync on RemovalSession gets default values for `progress` and `ct` so callers that don't report progress can omit them.

A test should check several things. ElevationNote must be non-null for Relaunch and RunHereSkipElevated and null otherwise. The relaunch delegate must be invoked only for Relaunch. Completed and Skipped must both reach the scan while other statuses land on UninstallProblem. Only Completed may yield the "removed; leftovers not deleted" summary.